The calendar's per-user settings (the hover icon and Thursday as a day off) read and write HKCU\Software\TaldaLor with their own registry code, copying what Updater already does for its settings under that key. The duplicated code should go, with the same behaviour kept: missing or unreadable values read as false, and failed writes are ignored.

Right now Get opens Software\TaldaLor under the current user in a try/catch and returns true only when the value is the string "1". Set creates the key and writes "0" or "1", swallowing any exception. Updater already has private Reg and SetReg for that same key. Reg returns null for a missing key, a missing value or a read error. SetReg throws, and its callers wrap it. So the settings class repeats Updater's registry logic. If the key path or the access pattern ever changes, the two copies can drift apart. The plan is to make Reg and SetReg internal and call them from here, which keeps one place that touches the key. I'd rather do that than pull a new shared helper out of Licensing. It is the smaller move.

The edge cases stay the same. A null from Reg compares unequal to "1", so a missing value or a read error still reads as false. Because SetReg throws, Set keeps its empty catch. The Microsoft.Win32 using is no longer needed, and the Licensing namespace comes in instead. A test should check four things. The default is false when nothing is stored. A value set to true reads back as true. Setting it back to false writes "0". Any other stored string reads as false.